In Lite, trying to scan another computer when three are already listed shows the limit warning, but the loading message stays on afterwards. The tree then no longer shows what is selected. After the warning is dismissed, the window should return to its normal state, just as it does after a permitted scan.

The one-off scan method calls toggleLoadingStatusMessage before it checks the edition. That check lets the scan go ahead only when `_listOfNodes.Count < 3 || _edition == SoftwareEdition.Pro`. The existing comment says the matching call near the end runs only on the allowed branch. The else branch shows the RightAwareMessageBox warning and returns without turning the message back off. Since the method is a toggle, every path has to call it an even number of times. Otherwise the loading state is left flipped.

I could move the first call inside the allowed branch instead. That would leave the Lite path never showing the message. I prefer to add the second call in the else branch, right after the warning box closes. The opening call stays where it is, and the change stays small. I'll also rewrite the comment so it says each branch turns the message off. The existing Lite test clicks toolBarAddNode, checks the warning text and that Scans stays at 3. It should also wait until Loading is false, which pins down that the message is cleared once the warning has been shown.